Looking up a class by its id does not hand back a typed class record, so every booking path that checks capacity has to force the result into a class record by hand. If that lookup ever returns something else, the mistake only shows up at runtime, in the middle of a reservation. The lookup should return a proper class record, so callers use it directly and the compiler catches type mismatches. Capacity checks for bookings should behave exactly as they do now.

In this booking logic there are three places that build a `ClasesBll` for the gym and call `GetClaseById` with the class id. Each one casts the result to `gim_clases` before reading `cupo_maximo`. Two of them work from `entidadReserva` and count the non-"Anulada" reservations for the same class, gym, schedule and date. They refuse the booking when `cupo_maximo` minus that count is zero or less. The third works from `entity.cdclase` with a separate `cdgimnasio` and subtracts the value from `GetCuposDisponiblesReserva`. The explicit casts suggest that `GetClaseById` is probably declared to return something looser than `gim_clases`, such as `object`. That means the type is only checked at runtime.

I am making `GetClaseById` return `gim_clases` directly, in the other file. The casts here then become redundant, and I am dropping them so each call site assigns the typed result straight to `claseInfo`. I could keep the casts, since they are harmless, but that would hide the point of the change. It would also leave callers looking as if the return type were still loose. I still need to check the whole project for any other callers of `GetClaseById` that cast, or that depend on the old return type, and update them the same way.

Behaviour should not change. A null result comes through the typed return just as it did through the cast. The capacity arithmetic and the "Anulada" filter stay as they are. A test should pin down the booking results. A class at full capacity is refused by each of the three paths. A class with free places is accepted. Cancelled reservations do not count toward the total.